The disable instrument's select routine, like the matching enable and delete instruments, uses names that are hard to tell apart. Examples are ObjectI next to objectI, objects for a single group, and objectsToDelete2. Rename them to say what each holds, with no change in behaviour, so the code is easier to read and review.

In select(), the current object is cast to CGroupObject and stored in a variable called objects, even though it holds one group or null. The loop walks the group's getObjects(), or falls back to a one-element array holding obj, with a loop variable named ObjectI. Inside the loop a local named objectI holds the IDeactivatableObject cast. Those two names differ only in case, which makes it easy to set IsEnabled on the wrong one or call GetAllChildsCast on the cast, which may be null. I'll rename them to group, selectedObject and deactivatable. The null check, the fallback array and the child traversal stay exactly as they are.

The enable instrument has the same loop with IsEnabled = true, so it gets the same names to keep the two in step. In the delete instrument, objectsToDelete2 becomes rootObjectsToDelete, because it keeps only the objects whose parents are not also being deleted. Since this is a pure rename, a test only needs to confirm two things. Selecting a group still disables each of the group's objects and all of their deactivatable children, and selecting a single object still disables that object and all of its deactivatable children. Deletion still sends one "Object" query or a name-sorted "Objects" query.